The duplicate-email check on the customer email page sends a ready-made SQL condition string from the browser, which the server appends straight into its query. The page should send only the owner key and the email, with the server building the query.

Today the page script builds " AND CE_EmailAddress = N'…' AND CE_CUST_KEY = N'…'" and sends it as the condition to AutoCompleteAsyn.aspx. CheckEmailExists passes that string unchanged through the BLL, and the DAL concatenates it after "CE_KEY <> @CE_KEY". Any quote in an email breaks the statement, and the database layer accepts whatever text the client supplies. The contact (CCM) email check has the same shape. So the client should send "owner,email", and the DAL should bind both values as parameters. I split on the first comma only, because an email can contain a comma but the owner key probably cannot. If there is no comma, or the condition is null, the BLL returns false without querying.

This test should stop checking for the SQL fragment in the page. It should check that the page contains encodeURIComponent(owner + "," + email), and it should send the new key,email format. The existing "a" and "b" email cases are kept, with their expected results of 1 and 0.